The station staffing code in the egypt features and actions still calls the old entity and blackboard accessors: getComponentValueAs / getComponent to fetch components, and hasBlackboardValue / getBlackboardValue / setBlackboardValue / removeBlackboardValue / setVariable on the work data. The core framework now exposes GetComponent on entities and Get / Put / Remove / ContainsKey on the blackboard data. These callers need to move to that API so the game builds again. Staffing and upgrade behaviour must stay exactly as it is.

In the checker that decides whether a station can take more actions, the code fetches the WorkDataComponent with getComponentValueAs. It then checks hasBlackboardValue on its data. If an upgrade work request already exists, it returns false. If only the base request exists, it calls isEnoughWorkersToStation with isUpgrade true. Otherwise it calls it with the default. isEnoughWorkersToStation reads FeatureCallbacks the same old way to reach the StationedProductionFeature. The framework has renamed these accessors, so I switch to GetComponent and data.ContainsKey. I keep the same type ids (WorkDataComponent.TypeId, FeatureCallbacks.TypeIndex), the same string keys and the same order of checks. A straight rename is better than wrapping the old names in local helpers, because the sibling actions and the feature setup are being moved to the same calls at the same time.

One thing I need to confirm is that ContainsKey means the same as hasBlackboardValue. The staffing and unstaffing actions treat "no request" as a null Get, and the checker treats it as a missing key. The two would disagree if a key were ever stored with a null value. Removal goes through Remove, so this probably never happens, but it is worth a look. The using for ni.game.logic.components seems no longer needed here, so I drop it. The build will confirm whether that is right.

A test should cover three states:
- with no request, the result follows the base worker count;
- with only a base request, it follows the upgrade count;
- with an upgrade request, it refuses.